The Jellyfin item helpers (list splitting, type mapping, id parsing, paging, ordering and next-episode selection) are marked internal. That means code outside this assembly cannot reuse them, whether it is another project in the solution or a test project. Today such callers have to copy the parsing and ordering rules or skip testing them directly, and those rules then drift from the server's behaviour. I want these helpers callable from other assemblies with their behaviour unchanged, so the rules stay in one place and can be tested on their own.

The public static class JellyfinItems holds a set of small helpers. List splits a string on commas and pipes, dropping blanks and trimming each entry. Types maps Jellyfin type names through JellyfinDtos.TypesFor: it returns null when no names are given, and an empty array when none of the names map to anything. ParseId wraps Guid.TryParse. Page clamps a negative StartIndex to 0 and takes Limit only when it is above 0. Order picks the first sort key it knows and reads descending from a SortOrder that starts with "Desc". NextEpisode skips season 0, orders by season and then episode, and excludes seen ids. All of these are internal, so only this assembly can call them.

The need is about reach, not behaviour. Other assemblies want to call these rules directly: probably a test project, and possibly another endpoint project. InternalsVisibleTo would open them only to the friend assemblies it names, but it hides that they are shared, and every sibling production project would have to be named as well. Copying the logic would split the rules in two. The plainest fix is to make each of these methods public and leave their bodies as they are. The class is already public, so nothing else has to change for them to be visible.

The bodies stay the same, so no edge case changes. Because the methods become public API, though, their documented contracts matter more. Types must keep the difference between null, meaning no filter, and an empty array, meaning no items. Page must keep treating a Limit of 0 the same as no limit. I need to check the rest of the project for any callers that depended on friend access, and for any other internals in this class those callers need. Any other files that change alongside this should probably be the ones that start using these helpers.

Tests should pin the contracts down now that outside code can reach them. List of null and of an empty string gives an empty array, and "a, b|c" gives three entries. Types gives null for blank input and an empty array for names that map to nothing. ParseId gives null for input that is not a Guid. Page with a negative start skips nothing. NextEpisode leaves out season 0 and any seen episode.